The NormeTra wrapper types for the continuous-integration entities, such as the Defaults wrapper, still refer to the entity classes under the old GeneXus.ContinuousIntegration.Common.Entities namespace. Those entities now live under EldeRen.ContinuousIntegration.Common.Entities. Because of this, the wrappers no longer match the library they wrap and the project cannot build against it. The wrappers should refer to the entities by their current namespace and behave exactly as they do today: same lazy creation, same property round-trip, same cast rules.

SdtDefaultsEO keeps a protected DefaultsEO_externalReference that is typed as the Defaults entity. Three places create it lazily when it is null: the ExternalInstance getter and the two methods that call GetProperties and SetProperties on it. The ExternalInstance setter does a direct cast, which throws InvalidCastException for anything that is not a Defaults. Every one of these places uses the fully qualified GeneXus.ContinuousIntegration.Common.Entities.Defaults. Since the entity assembly now exposes the type under EldeRen.ContinuousIntegration.Common.Entities, none of these references resolve.

I'll replace the qualifier in each place. I'm keeping the fully qualified form rather than adding a using, because that matches how this file and its sibling wrappers (SQLInstance, MSBuildInstallation) are written, and it keeps the change mechanical. The provider service wrapper does use a using directive, so it needs that import switched. It also needs the generic List<Provider> switched, and that includes the typeof passed to CollectionUtils.ConvertToInternal, which has to agree with the declared list type. Those sit in other files, and I'll do them in the same pass. I still need to search the whole project for any remaining GeneXus.ContinuousIntegration references, including comments or strings used for reflection.

Behaviour stays the same. A null reference is still created on first access, the properties string still passes to SetProperties unchanged, and the cast failure mode is the same, only against the new type. A test should build against the current entity assembly. It should check that ExternalInstance returns a Defaults from the EldeRen namespace, that a string passed to SetProperties can be read back through GetProperties, and that assigning a non-Defaults object still throws InvalidCastException.